In the migration that adds WindowsServer2025 to filters, the local delegate that decides whether a filter gets the new OS has an unclear name, `xref`. It is used both for saved filters and for filters inside configuration templates. It should be renamed so readers can tell what it does without studying its body.

The migration defines a local Func<Filter, bool> called `xref`. Its comment says it adds WindowsServer2025 only to filters whose OperatingSystems set exactly equals `all` or `oldAll`, and it returns whether the filter changed. It is called in two places. In the loop over InternalGetAll<Filter>, the result decides whether InternalSave runs. In the loop over each template's parsed ConfigurationImportProxy.Filters, the result is ignored and the template is re-serialized regardless. The name `xref` does not describe any of this, so anyone reading either call site has to go back to the definition.

I'll rename it `addWin2025` at the definition and at both call sites, and change nothing else. It stays a local delegate rather than becoming a separate method, so the rename doesn't spread into other code. The behaviour does not change, so no new test is needed. Existing migration tests, if any, should still pass, and the build confirms that no `xref` reference is left behind.